The video tool view models use vague, copy-pasted names. Compress and convert both expose a "Save" command that actually compresses or converts. The output format list is called "types". Flags like the button-enabled and working states look the same across screens even though they mean different things. The watermark save screen's button label and progress counter have generic names too. These names should say what they do on each screen, so the code and any bindings are easier to follow. The video tests must keep checking the same behaviour through the renamed members.

Today the video tests drive three view models through names that say little. On the compress screen they set `SelectedFolder` and `SelectedType`, run `SaveCommand` and read `Progress`. On the convert screen they walk `Types`, set `SelectedType` and run `SaveCommand`. On the watermark save screen they wait on `ButtonName` becoming "Running..." and on `IsButtonEnabled`. These names are correct but generic. A "Save" command on a compress screen, or a list called "types" that holds container formats like Mp4 and Webm, makes a reader stop and check what is meant.

I'm renaming the members in the view models to match their jobs. Compress gets `OutputFolder`, `SelectedFormat`, `Formats`, `CompressOptions`, `CompressCommand`, `ProcessedCount`/`TotalCount`, `CanCompress` and `IsProcessing`. Convert gets `Formats`, `SelectedFormat`, `ConvertCommand`, `IsConverting` and `AddCopyrightCommand`. The watermark save view model gets `SaveButtonText`, `CanSave`, `ProcessedCount` and `AddCopyright`. This file is the test side, so it has to follow every rename it touches. Otherwise it won't compile.

I considered keeping one shared vocabulary across the screens, for example `Save` everywhere, so the tests could treat them alike. I dropped that because the point is to stop the names hiding what each screen does. Where I'm not renaming something, the tests keep using the old name. Convert still has `SelectedFolder`, `Progress`, `Max` and `IsButtonEnabled`. The watermark save screen still has `IsWorking`, so `save.IsWorking` stays in the assertions. I have to be careful not to rename those in the tests by analogy. For example, the convert loop keeps `convert.SelectedFolder = outDir` while only the format and command change.

Each rename in the tests maps one-to-one. Compress and convert's `SaveCommand` become `CompressCommand` and `ConvertCommand`. The save screen's `SaveCommand` stays. The failed-render helper waits on `SaveButtonText == "Running..."` and then on `CanSave && !IsWorking`, and it expects the text to return to "Apply watermarks". Those strings are unchanged in the view model, so the expectations hold. In the compress preset test, the output path is built from `compress.OutputFolder`, which the test itself set earlier, so the lookup of "a.mp4" still lands in the per-preset folder. The camera test checks that only one of the two inputs was processed. It now reads `ProcessedCount`, which is assumed to count files the same way `Progress` did.

Outside this file, the Avalonia views probably bind to the old names, such as `SelectedType`, `Types`, `SaveCommand`, `ButtonName`, `IsButtonEnabled`, `Progress`, `Max`, `IsWorking` and `AddCCommand`. Compiled bindings would fail at build time, but reflection bindings would fail quietly at runtime. So the view files still need a look for every screen I touch. Any other code that reaches into these view models by property name needs the same check.

The tests should pin down that behaviour is unchanged, not that the names are nice. Saving without a folder leaves the save screen idle and enabled. Compressing two files to Webm returns to the main view, and the copyright handling is as before. Converting to every entry in `Formats` yields one output per input per format, each one second long. Each compress preset writes the expected crf value. A failing render gives the screen back with its button label restored, and compress still processes exactly one file when the other fails.